Several assistance, profile and onboarding view models use cryptic abbreviated local and field names such as _scs, _scod, oh, sc, wap, lgoc and DTO. These hide what the values hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this view model, the field _scs holds the SmartCallSaving that arrives through the "SmartCallSavingKey" navigation parameter. It is passed to AssistanceOperations.SaveForWaitingTimeOnDemand once the wizard has filled _infoProspect and callback is set. The name says nothing about what it holds. I am renaming it to _smartCallSaving, spelled out from the type, and I am not inventing a new domain term. That keeps the field consistent with the view model that builds the object and puts it into the navigation parameters, which has its own _scs field. I will rename that field the same way so the two sides read alike.

The same cleanup covers _scod, oh and sc in the waiting screen, wap in the interventions module, lgoc in the profile, and gdpropt and DTO in onboarding. All of these are private fields or locals, so nothing outside each file refers to them. The parameter key strings stay exactly as they are, because they link the pages at runtime. No new test is needed. A build and the existing tests should be enough to confirm that behaviour is unchanged.